The StructuralParser project does not build cleanly. `ResolvingContext` is ambiguous where assembly paths are resolved for references, some files have stale or missing using directives, and `DiskFilesManager` cannot be reached by other types in the assembly. I want it compiling with the same resolution behavior.

When references are added, the code builds an `AssemblyReference`, asks `Resolver.Instance.GetAssemblyPath` for a path using a `ResolvingContext` built from the reference's project, and overrides the file path if one comes back. The unqualified name `ResolvingContext` probably matches more than one type, so the compiler cannot pick one. I will fully qualify it as `DevExpress.CodeRush.StructuralParser.Resolving.ResolvingContext` at each construction site, both here and where `ScopeManager.GetAssemblyPath` is called. That fixes only the ambiguous spots. Adding a using directive for the Resolving namespace would likely keep the ambiguity. The cast to `IResolvingContext` stays as it is. The override rule stays too: a resolved path is applied only when it is not null or empty.

`DiskFilesManager` is currently `protected`. I am widening it to `protected internal` so other code in this assembly can reach it, probably the code I am touching alongside. Elsewhere I am removing unused `ZenmeRix.Controls` usings and adding the missing Normalization using. A build is the main check. A test should confirm that references still get the resolver's path when one is found.